The Mega Win popup currently has an extra instance built in advance, and that instance is thrown away before the loading overlay builds a second one. The instance that was prepared should be the one actually shown. If the show is cancelled before the popup is used, the prepared instance should still be cleaned up.

Right now `created` is a popup that already exists before `CreateAndShowPopup` runs. It gets disposed straight away, and then `createFunc` calls `createPopupFunc()` to make a new one under the loading overlay. So the popup that was prepared, probably already laid out, is wasted, and a second copy is built. The fix is to have `createFunc` take `created` if it exists and fall back to `createPopupFunc()` otherwise. It should then null the field so the popup is owned by the running show and is never disposed twice. I could have kept the early dispose and left it at that, but then the prepared popup never gets used.

The edge case is cancellation. If `CreateAndShowPopup` finishes without ever calling `createFunc`, `created` is still set and nothing else owns it. So after the await I dispose it when it is non-null. Tests should check three things: the prepared instance is the one passed to `SetWinAmount` and shown; `createPopupFunc` is not called when `created` exists; and a show cancelled before `createFunc` runs disposes `created` exactly once.